The document list treats mailbox, recycle bin and flat automation folders inconsistently because `HierarchySiteType` has several names for each of these site kinds, each with its own numeric value. This file checks `Share_Mailbox`, `GlobalRecycleBin` and `QueryFlatAUFolder`, while other parts of the client check `WCCMailbox`, `Mail`, `Trash`, `FlatTreeAutomationSteered` and others. Depending on which value a site reports, the mail or recycle-bin menus, mailbox layout storage, or forced virtualization may not apply. The goal is one name and one value per site kind, used everywhere, so these behaviours follow the selected site reliably.

Right now the document list decides several things from the site type. When it stores a system default, user default or per-item layout, a site type equal to `Share_Mailbox` forces `SiteId` to 0 and `FormatId` to -1. When it loads a hierarchy, `HasSiteItemSync(QueryFlatAUFolder, …)` turns on virtualization and pins the format to 0, and a `Share_Mailbox` check skips reading the element's format. `GlobalRecycleBin` and `Share_Mailbox` pick the context menus and decide which menus get `RaiseCanExecuteChanged`. Selected-item gathering also has a mailbox branch that reads `SelectedDocumentsItemUris`.

The underlying problem is the enum. It has parallel members for the same concept with different numbers: `Share_Mailbox` 175, `WCCMailbox` 108 and `Mail` 111 for mailboxes; `GlobalRecycleBin` 181, `WCCRecycleBin` 110 and `Trash` 157 for the recycle bin; `QueryFlatAUFolder` 176 and `FlatTreeAutomationSteered` 171 for flat automation folders; plus `Global`, `My` and `Mysite` next to `GlobalSites` and `MySites`. Each caller picked one alias. A comparison only matches if the producer of `SelectedHierarchySiteType`, or the hierarchy provider's site lookup, uses that exact value. So some of these branches probably never fire for some sites. Which aliases the provider and UI state actually emit still needs a look.

I could add a helper that treats all aliases as equal, but that keeps the ambiguity alive and every new caller would have to know to use it. It is cleaner to drop the duplicate members and move every caller to the canonical `MailBox`, `RecycleBin` and `AUSites`. Removing the aliases also makes any caller I miss fail to compile instead of quietly mismatching. In this file that means replacing `Share_Mailbox` with `MailBox`, `GlobalRecycleBin` with `RecycleBin`, and `QueryFlatAUFolder` with `AUSites`. The ordering in `ChangeContextMenus` and the matching refresh method stays the same: recycle bin first, then mailbox, then the flat/standard case. So the "recycle bin and mailbox win over the flat folder" rule still holds.

Other files have to move too. The full-text search descriptions go to `GlobalSites`, `MailBox`, `MySites` and `RecycleBin`. The search form fields and the filter flag go to `MailBox`. The cut/paste guards go from `Trash` to `RecycleBin`. The global-site tree's flat checks go from `FlatTreeAutomationSteered` to `AUSites`. The search view model's `ItemType` usage moves from `NotSet`/`File` to `Unknown`/`Document` in the same sweep. The projects not yet touched will surface as build errors once the enum members are gone.

There are edge cases to watch. These members carry `[EnumMember]`, so any stored or transmitted value like 175 or 181 (serialized settings, service contracts, saved layouts) will no longer map to a member. I need to check whether anything persists the raw site type. Stored mailbox layouts keyed by `SiteId` 0 and `FormatId` -1 keep that shape; only the condition that selects it changes. I also need to confirm that `HasSiteItemSync` recognises `AUSites`, `MailBox` and `RecycleBin` the way it recognised the old aliases. The local name `isQueryFlatFolder` and the comments can stay, since they describe behaviour, not the enum.

Tests should pin down a few outcomes. Selecting a mailbox site produces the mail document and empty-space menus. Saving any layout there stores `SiteId` 0 and `FormatId` -1. An `AUSites` hierarchy forces virtualization with format 0 and returns early. A recycle-bin selection gets the recycle menus even when the flat-folder flag is set. Cut is refused for an element in the recycle bin. The mailbox search path restricts its fields and hides the format filter.